The customer edit form has several loose ends. A new card number is generated but never appears in the card number box, and the on-screen keyboard opens empty instead of showing the current card number. Permissions bleed into each other: granting "OnAccount Limit" lets someone change the membership level without the "CustomerLevel" permission, and the reverse. Cancelling the audit dialog for a level change still leaves the customer saved with the new level. Each permission should be checked on its own, and cancelling the audit should abort the save.

Both permission gates hang off `mu`. The limit box's enter handler and the `cmbLevel` index-changed handler each skip `CheckPermission` once `mu` is non-null. `mu` is probably filled by whichever grant happened first, so one elevation unlocks the other area. That is the cross-over. The code's own comments say it outright: "Once mu is set by any earlier grant" and "Any earlier grant held in mu, including the limit one". I will give each gate its own memory, with `_LimitGranted` and `_LevelGranted` fields. Each is set only after its own `CheckPermission` succeeds. I am not reshaping `mu` itself, because `CheckPermission` and other callers probably still rely on it, and that needs a look before anyone touches it. The flags last for the life of the form, so a user who is granted once is not prompted again for that same permission. That matches how the old `mu` shortcut behaved for a single permission.

In the level handler, a denial resets `cmbLevel.SelectedIndex` to `_CustomerLevelIndex`. That re-enters the handler, but the index then equals the stored one, so nothing further happens. A success must set `_LevelGranted` in the else branch only, never after a denial. The limit path works the same way: on denial, focus moves to `tNote` and the handler returns. `_LimitGranted` is set only when the check passes.

The audit dialog for a level change currently runs in the post-save section under `IsEdit`. Its own comment admits the customer rows are already saved by then, so cancelling skips only the points update. I will move the `AuditLog` check into the validating method, just before `save()` is called, still guarded by `IsEdit && _CustomerLevel != customer.MembershipLevel`. On cancel it disposes the log and returns false, so nothing is written. On OK it disposes and continues. The old block comes out of the later method so the dialog does not appear twice. The points-update try block stays where it is.

There are two small card-number fixes. In the branch that increments the numeric card number, `newCardNumber` is built but never assigned, so I will set `CardReaderNumber.Text` to it. When the card reader box gains focus, `fromKeyBoard1.KeySource` is set to "text" but its value is never primed. I will also set `fromKeyBoard1.KeyValue` from `CardReaderNumber.Text` so the keyboard edits the existing number instead of starting empty.

Tests should pin down several things. Granting "OnAccount Limit" must still trigger the "CustomerLevel" prompt when the level changes, and the reverse must hold too. A second entry to the same field must not re-prompt once granted. A denied level change must restore the original selection. Cancelling the audit dialog on an edited level must return false and leave the stored customer unchanged. A new customer must never see the audit dialog. Focusing the card field must show the generated number in both the text box and the keyboard.